When another mod's implant has an earlier-listed recipe that uses it as an ingredient but adds no hediff (for example a smelting recipe), self-install shows no options for that implant. Self-install should use the first recipe that actually adds a hediff, and the test harness needs to load extra mods so this can be covered.

The comp's CompFloatMenuOptions and DoEffect both take the first RecipeDef whose ingredients accept the item. If that recipe has no addsHediff, the menu returns nothing and DoEffect returns early, even when a real install recipe exists later in the list. The patcher probably already skips recipes without a hediff, so I am changing both lookups to require addsHediff != null. That keeps the menu and the effect in agreement, which the DoEffect comment relies on.

To test this I need a second mod that defines a claw implant with a smelt recipe listed before its install recipe. Game.Start only loads the Core stubs and our root, so I will give it a params array of extra mod folders and append them to the list passed to LoadAllPlayData. Existing callers that pass no mods keep the same load list. The test should check that picking the claw's first option installs it, and that after the ticks the hediff lands on the left arm, since the right arm already holds the archotech arm.